When a project's programme has no tasks yet, there is no active task. Double-clicking a library resource or mobilizing it to the project then fails, and no new project resource is created or sent. Both actions should still add the resource, with its dates left unset.

The ProgrammeResourceCreateData constructor copies the catalogue data and builds Dates as a ResourceDates in ResourceDateMode.Task from task.StartDateTime and task.FinishDateTime. When IActiveTask has no value, the callers probably pass a null ProgrammeTask, and dereferencing it throws before "resource/new" is ever sent. A null-conditional on task lets the dates come through as null while the mode stays Task. Allocation still starts at 1, and Plant is still built from the data. I could guard in each caller or refuse the action when there is no task, but a resource can exist without dates, so fixing it at the one construction point covers both the double-click and the mobilize path. I still need to check that ResourceDates accepts null start and finish, and that downstream code copes with unset dates. The doc comment should mention the no-task case.

The test should build a programme with its tasks and task calendars cleared, and assert that the active task is null. It then double-clicks the library resource and mobilizes it. It should check that the project resources list reaches two items and that exactly two "resource/new" events are sent, ignoring "programme/new".